If the user closes the browser during Google sign-in without finishing, no callback ever comes and the login buttons stay blocked until the app restarts. After the return wait runs out, a new sign-in should be possible. The end-to-end tests must be able to run that path.

Today the fixture sets the data and API environment variables and invokes the internal HostEssentials.Install, as the host's start does. It does nothing about MainThread. The view model's new Google timeout clears its state through MainThread.InvokeOnMainThreadAsync. The VK timeout uses the same call and will also reset IsAuthInProgress there. So the test process now needs MainThread to dispatch. Without a dispatcher in this test host, that call probably throws or never runs, and the abandoned-browser test would hang on its second click.

I plan to use reflection to call the non-public MainThread.SetCustomImplementation with an IsMainThread check that always returns true and a dispatcher that runs the action inline. This mirrors how the host installer is already reached. The catch is that inline dispatch runs the continuation after Task.Delay on a pool thread, not on the UI thread. I still need to check that setting IsAuthInProgress and the cleanup tolerate that in tests. The test should pin down three things: the first Google click opens the authorization address, the same button works again after waiting past the timeout, and a second, distinct browser line appears and completes sign-in.